The poison cloud entity is hard to read and maintain because its locals and parameters have single-letter or placeholder names: `a`, `e`, `i`, `n`, `r`, `item`, `item2`. A reader cannot tell at a glance which value is the collider, which is the mover, which is the character being hurt, or what the boolean in `IsFinished` tracks. The names should say what each value is, so the hit and finish logic can be reviewed safely. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across several synced entities.

Right now `PoisonCloud` scans every third frame. When `frameCounter` reaches 3 it resets, then for each entry in `scanners` it calls `CollectOverlaps()` and passes each result to `Hit`. `Hit` returns early for a null collider or when `isActive` is false. It takes the `IMover` off the attached rigidbody and casts it to `Character`, skipping null or the `owner`. It applies a `SmallHurt` with an up normal, then poison status and stamina reduction through the mover, and clears `isActive`. `IsFinished` scans `particleSystems` for any that are still alive. None of that logic needs to change. The only problem is that names like `e`, `i`, `n` and `r` hide the roles.

I'm renaming only, with no restructuring. `scanner` and `collider` go in the loops. In `Hit` I'm using `mover` and `character`, because the code uses both views on purpose: damage goes through the `Character`, but status and stamina reduction go through the `IMover`. Distinct names keep that split visible. `n` becomes `normal`. In `RestoreState` the parameter becomes `data`. In `IsFinished`, `r` becomes `allStopped` and the loop variable becomes `particles`. I'm leaving the `normal=Vector2.up` spacing and the Korean comment as they are, so the history stays focused on the renames.

The other entities getting the same treatment are separate edits. Since these are locals and parameters, nothing outside the file needs to change, although an `override` parameter rename is still source-compatible. A test should pin down the behaviour: one hit per activation, the owner excluded, and `IsFinished` returning true only when every particle system has stopped.